A fresh serial communication object can't be used safely before a port exists. Calling open() on it, or configuring it when no port has been created yet, fails with a null reference instead of returning false or creating a port. Also, readCommMC5 can return true with only part of the requested block filled when bytes arrive in pieces. Other reads also skip the registered read listeners. Opening should fail cleanly, configuring should produce a usable port, block reads should wait for every byte, and listeners should see what is read.

Both configuration paths close the port if needed, then copy PortName, BaudRate, Parity and the other settings from gSC.Sp straight onto sp. When sp has never been created, that first assignment throws. open() likewise goes straight to sp.IsOpen. So the sequence "new object, try open, then configure" breaks at both steps. I'll create a SerialPort just before the settings are copied in each configure path, and make open() return false when there is no port. An unconfigured object then reports "not open" rather than crashing. This matters more now that the configurator dialog keeps itself open on an invalid choice, such as stop bits of none or no baud rate, instead of passing it through. Configuring from scratch becomes a normal path.

readCommMC5 makes a single sp.Read call. SerialPort.Read returns once at least one byte is available, so a reply split across arrivals leaves the tail of the buffer unfilled while the method still returns true. I'll loop and add each returned count until length bytes are in, advancing offset + n. Read blocks until data or a timeout, so the loop doesn't spin. A timeout partway through still becomes false through the existing TimeoutException catch, and the buffer may be partly filled then. The length-0 meaning, "to the end of data", stays as it is, and the doc comment should say that the call waits for everything.

Afterwards, both this method and the fixed-length read should pass the hex string of exactly the bytes read to each readListener, so nothing outside the range goes to listeners. Tests should cover three things. A block written as "*G" and, a little later, three more bytes must come back whole. A new object's open() must return false. Configuring it through the dialog must yield a working configuration.